When bulk processing starts, the summary box shows the "please wait" text, and the first per-transaction message is appended directly after it on the same line. The summary becomes hard to read. The wait notice should sit on its own line, with each result message after it on its own line.

In frm_Bulk_Processing.ProcessNow, TextBoxSummary.Text is set to PLEASE_WAIT with no trailing newline. Later messages are then probably appended to that text, so the first one runs onto the same line as the wait notice. The simplest fix is to end the initial text with Environment.NewLine. That keeps whatever appending logic follows, rather than making every writer check whether it needs to add a leading break. I still need to check whether other writers add their own breaks, because that could create blank lines. Blank lines look harmless.

The test in GiftJobTests currently does a Contains on the whole summary string, which passes even when the lines are run together. I'll split result(3) on CR and LF and remove empty entries, so blank lines don't break the test. Then I'll assert that the first line is exactly "Processing Bulk Transactions. Please Wait..." and that the write-in message for transaction 4 is one whole line.